The registry watcher allocates a fresh wait event on every pass of its loop, so a long-running watcher keeps piling up handles, and Stop only wakes whichever one is newest. I want a watcher that runs indefinitely without growing its handle count, stops reliably, and starts again cleanly after a stop.

Right now Run opens the key with RegOpenKeyEx and then assigns a new auto-reset, unsignalled event from CreateEvent to _eventHandler on every iteration. Each assignment overwrites the previous handle, so the earlier events are probably never closed and accumulate for as long as the watcher runs. There is also a timing hazard. If Stop signals the current event just before Run replaces it, the loop can end up waiting on a new event that nobody will ever set. I'd rather create the event once, in Start under the same lock, only when _eventHandler is still IntPtr.Zero, and reuse it on every pass. That removes the per-pass allocation and means Stop always signals the handle the thread is actually waiting on.

Reusing one auto-reset event has a catch. If Stop sets it and the thread finishes without consuming that signal, the event stays set, and the next Start's first wait would return immediately. So after _watcherTread.Join() in Stop I'll do a zero-timeout WaitForSingleObject on the event to drain any leftover signal. Because Join runs under the lock, no new thread can be waiting at that point. Tests should check three things. Repeated Start and Stop cycles do not grow the process handle count. Stop promptly ends the thread. A restart after Stop does not report a change that never happened.